The store-listener steps of the loading sequence in LoadingMain pick their phase by counting one past the previous phase, not by the phase's own name. This is hard to read, since the comment says one step and the label names another. It also breaks quietly if anyone inserts or reorders phases. Each of these steps should match on its own named phase, with the same loading behaviour as today.

The state machine in LoadingMain switches on an int phase value. The four store-listener steps use labels built from the previous member plus one. The step that checks whether the device supports the payment service is labelled STORE_LISTENER_INIT + 1. The step that fetches the currency is STORE_LISTENER_CHECK1 + 1, the purchase confirmation is CHECK2 + 1, and the comparison-and-add step is CHECK3 + 1. So a reader sees CHECK1 in the label of the step that really runs in phase CHECK2, and has to do arithmetic to match a case to its enum member. Worse, the labels hold only while LOAD_MAIN_PHASE stays strictly sequential with nothing between those members. If a member is added or moved, the labels silently point at the wrong phase.

I want each label to cast its own member directly: CHECK1, CHECK2, CHECK3 and CHECK4. I'm not adding new arithmetic or a lookup, because naming the member is the simplest fix and the other cases probably already work that way. This keeps behaviour identical only if CHECK1 through CHECK4 really equal INIT+1 through CHECK3+1. I need to confirm in the enum that they are consecutive, and that STORE_LISTENER_CHECK4 exists and sits right after CHECK3. The bodies of the cases stay the same. A test should drive the phase through each of the four values in order and check that the matching step runs, and that the existing ChangeCompletedPhase paths still fire.